Matching rain gauges by file name crashes when a gauge's Dateiname is shorter than five characters, because the short id is cut out as characters 2 to 5 without a length check. Short names should still match on whatever follows the first character instead of throwing.

Right now the lookup loop over Regenschreiber rows builds kurzBezeichnung with Dateiname.Substring(1, 4). That works for names like "R1234.dat", which gives "1234", but any Dateiname shorter than five characters makes Substring throw and stops the whole lookup. The rain-row import in another file has the same Substring(1, 4) for its station value, so it has to get the same guard, and its comment about short names throwing goes away. I want to keep the meaning for normal names: skip the first character and take up to four. So I clamp the length with Math.Min(4, Length - 1). A name of zero or one character has nothing after the first character, so there I fall back to the whole name rather than throwing. Names of five or more characters give exactly the same result as today.

A test should cover a five-character name that yields four characters, a three-character name like "R12" that yields "12", a one-character name and an empty name. None of these should throw. The null datentemp[0] problem in the other file is a separate issue and stays as it is.